The using directives at the top of this POS business file in EVMETOR.Client.Common.Business.Pos, and in several sibling files, have piled up namespace imports that nothing uses. They clutter the header, hide real dependencies and produce IDE warnings. Only the imports that are actually needed should remain, with no change in behaviour.

This file imports far more namespaces than it needs. Among them are EVMETOR.Core.Client, the Sale models and services, EVMETOR.Middleware.Services.VIP (distinct from Services.Vip), MiddlewareExOem.Services.Vip and Core.Data.DbExt. I believe nothing in the body refers to any type from these, so they only add noise and suggest dependencies that don't exist. I'll keep the rest, including Services.Vip, Models.Vip, Entities.Pos, DataTransfer, BaseData and the System ones. The pattern repeats across many client, MobileShop and AutoOrder files, so I'm cleaning them in the same pass.

Removing a using directive can't change runtime behaviour. It can break compilation, though, or change which type a name resolves to when two namespaces define the same simple name. Services.VIP versus Services.Vip is the case to watch, along with any extension methods that might live in DbExt or Core.Client. The test is that the solution builds cleanly with no new errors or ambiguity warnings, and the existing tests still pass.